Several service behaviours are wrong on the first run and around music. On the very first open, the "firstopen" session event reaches AppsFlyer but never reaches our own analytics log or Firebase. AppsFlyer conversion data whose is_first_launch is a JSON true, rather than "true" or 1, is not treated as a first launch, so the Source property stays unset. Starting music while a fade-out is running lets the fade keep going. A second SoundManager loaded later takes over from the first. A cached Superpowered song should start at the requested time. These need fixing and pinning down with tests.

RubyAnalytics currently sets isInitted only after it has called logEventCount and logAppFlyerEvent for the session category. Both logEvent and logFirebaseEvent check isInitted, so the firstopen or session event is dropped everywhere except AppsFlyer. Setting the flag before those calls fixes it. In the test I have to clear isInitted through reflection first, because it is static and an earlier test in the same process leaves it true. A fresh start should then produce exactly one "Analytics: firstopen " line and one "Firebase: event firstopen {session=1}" line, and session counting after EngineLoop.reset should still reach 2.

processConversionData compares dict["is_first_launch"].ToString() to "true" case-sensitively, or to "1". A JSON true probably comes out of the parser as a boolean whose ToString gives "True", so it fails the check. Comparing with OrdinalIgnoreCase fixes this and leaves the "1" path as it is. I will extend the existing attribution test with a payload that has a real true, af_status "Non-organic" and media_source "web", and expect Source to read "Non-organic:web".

For SoundManager, the existing pause test is the natural place to add the fade case. I start fadeOutMusic for one second, let half of it run, call playMp3, and run one more second. The AudioSource on "UnityAudio" must be back at volume 1. If the fade were still running it would have driven the volume down. The duplicate-manager case gets its own test. I create a second GameObject carrying SoundManager and step once, since destruction lands on a later frame. Then SoundManager.instance must still be the first one and only one SoundManager may exist.

For SuperpoweredSDK I load the same encrypted, on-device song twice, the second time asking it to play from 2.5 s. I expect exactly one "MusicPlayer.SetPosition(2500)", which shows the seconds are turned into milliseconds on the cached path. The same fade-then-play sequence applies here. After play, no further "MusicPlayer.SetVolume(" lines may appear while time advances, so I compare the counts before and after a one-second run instead of checking a final volume value.

The SoundManager and Superpowered fixes themselves live in their own files, and each needs a look so that play cancels any running fade coroutine and a late-loaded duplicate removes itself. These tests are the contract for that work.